When a release is only partial, the printed release note gives the wrong total under the quantity column. Each item line prints its released quantity correctly, but the total row prints the quantity still held. For example, releasing 2 of 6 bags and 3 of 5 bottles should give a total of 5, and it does not. The total should add up what is actually being released, so the note agrees with its own lines and with what physically leaves.

In the routine that builds the HTML for the release note, the closing total row writes tholdqty.Text into the black-bordered cell under the quantity column. That is the total of quantities held. The detail rows above it show released quantities. The two only agree when everything is released. The existing test PrintHandsTheReleaseNoteToTheReport clicks cmdDelivered, which probably fills every line with its full held quantity, so it can never catch the mismatch. The fix is to write treleaseqty.Text there instead. Since the form already keeps a running release total in that textbox, I would rather use it than sum the grid again inside the HTML builder. I still need to check that treleaseqty is updated when releaseqty cells are edited directly and not only through the delivered button. I also need to check that it still holds the right value after cmdSav.

For the test, I will stop using cmdDelivered and set releaseqty by hand on the two rows: 2 on the first and 3 on the second. That makes the total differ from the held total. The test should then assert three things. The first item's quantity cell shows 2 rather than 6. The black-bordered total cell shows 5. No black-bordered cell contains frm.tholdqty.Text. The existing checks on "WMSREL - 2", "C001 Acme Traders", "Sunflower Oil 1L", and the nothing-to-print case after cmdNew stay as they are.